The test scenes that build bug and humanoid rigs each carry their own copy of the same rig-building code. That includes the ground and body layer constants, the body-part helper, leg motor setup, and the wiring of MapMultiBodyBaseToRefModel and BugController. The humanoid scene is one of these copies. Because of this, a fix or a new field on the rig has to be made in every scene, and the copies can drift apart without anyone noticing. I want the humanoid scene to build exactly the same rig as it does today, using the one shared way of building rigs and the shared layer numbers.

Today HumanoidScene defines its own GroundLayer = 9 and BodyLayer = 8. Its BuildRig adds MapMultiBodyBaseToRefModel, BugController and BugJointDriveController to the bug, then creates six parts through a private Part wrapper. That wrapper calls BugCrawlerScene.BodyPart and picks noJoint with 0 motors when there is no parent, and quaternion_3DOF with 3 motors otherwise. BuildRig then puts a FootRewardInfo on each foot, with footParts holding just itself. It fills in groundLayers, phyRigBasePelvis, pelvisAxisUp and bodyPartMasses. Finally it fills the controller's hips, torso parts, legs, left and right legs, feet and an empty toes array. A private Leg helper puts a BugLegMotor on the thigh with the thigh and foot joints and numMotors {3, 3}. RewardScene, RodLegScene and BugCrawlerScene each repeat almost the same block, with only small differences.

The cause is plain duplication. The one place that already owns the body-part primitive is BugCrawlerScene, so that is where the shared rig pieces belong. I plan to expose three static helpers there. Part takes the parts list and the parent transform and defaults the joint type from the parent. LegMotor builds a BugLegMotor from a chain of parts. Rig adds the components and wires both the ref-model mapper and the controller from the parts list, the left and right leg motors, and the feet. With `using static BugCrawlerScene`, this file can call them without a prefix. The unqualified GroundLayer and BodyLayer then resolve to BugCrawlerScene's constants, so the local copies go away. I could instead keep a thin per-scene Part wrapper that forwards to the shared one. That would keep the duplication at the edges for no gain. RodLegScene still needs to pass rodExt_and_quaternion_3DOF for its rods, so the shared Part takes an optional joint type rather than always choosing from the parent.

Behaviour must not move. In HumanoidScene the order of the Part calls sets bodyPartMasses, and Rig has to run after all six parts exist so that the array is complete. Hips must stay first and parentless so it gets noJoint. The foot FootRewardInfo components are no longer added here, so Rig has to add them for the feet it receives. I still need to confirm it does that, and that it leaves toes empty. The torso list was {hips, head}. Since Rig is not told which parts are torso, it probably derives them from roles or from what is not a leg or foot. I need to check that the head, whose role is Head, still lands there, as the Chest does in the other scenes.

The leg motors must also come out the same. LegMotor(thighL, footL) has to put the motor on the thigh, in joint order thigh then foot, with 3 motors each. RewardScene already uses LegMotor with a single foot, so it probably takes a variable number of parts. After Rig, GUserInput and the agent are still added in the same order as before, and the plan-mixer flag and maxStep = 0 stay the same.

Other code may refer to HumanoidScene.GroundLayer or HumanoidScene.BodyLayer, for example tests that place the ground or check collision layers. Those references need to move to BugCrawlerScene's constants, and I should search for them. The same consolidation goes through RewardScene, RodLegScene and BugCrawlerScene together so that the helper signatures suit every caller.

A test should build the humanoid scene and pin down what the old code produced. It should check that groundLayers equals 1 << 9 and that phyRigBasePelvis is the hips rigidbody. It should check that bodyPartMasses lists Hips, Head, ThighL, FootL, ThighR, FootR in that order, and that the hips has no joint while the others use quaternion_3DOF. It should check that each thigh's BugLegMotor has the thigh and foot joints with {3, 3} motors, that the left and right legs are split correctly, and that the feet carry FootRewardInfo pointing at themselves. Finally it should check that the controller's hips, feet and toes match.